The group-creation agent no longer builds. The GroupScope enumeration in CALSANEX.XIA.Automation now names its members UniversalGroup, GlobalGroup and DomainLocalGroup. The Select Case that sets groupType still refers to the old member names. Enum members in several other shared types were renamed in the same way. Every agent that switches on these enums needs to compile again against the current names, with each scope still mapping to the same Active Directory group type.

GroupCreateAgent switches on oGroupCreateTask.GroupScope and sets the new entry's groupType. Each case ORs ADS_GROUP_TYPE_SECURITY_ENABLED with the universal, global or domain-local flag. Case Else sets no groupType, and CommitChanges still runs afterwards. The only problem is that the case labels name Universal, [Global] and DomainLocal, which no longer exist. The brackets on Global were needed because Global is a keyword. GlobalGroup is not a keyword, so the escape goes away. I'm only swapping the labels. The flag combinations, the security-only behaviour and the Case Else path all stay exactly as they are.

I'm not adding a translation layer or aliases that keep the old names alive. The other agents are being moved directly to the renamed members: ExchangeVersion, ADSearchType, VariableType and VariableDataType. Aliases would leave two spellings in use.

I still need to check whether GroupScope values are persisted anywhere, such as saved tasks or config. If they are stored by name, old data could fail to parse. If they are stored by numeric value, it only works if the underlying values are unchanged, which I'd want to confirm. I also want to search the project for any remaining GroupScope references.

A test should create a group for each of the three scopes and assert that groupType is the security flag ORed with the matching scope flag.